The connection-wizard view model and several neighbouring parameter view models are hard to read. Locals and parameters carry vague or misleading names like `communication` for a device, `p`, `smth`, `b`, `flag`, `array`, `obj` and `vm`. One parameter is oddly cased as `cOMPortInfo`, and a helper called `get…String` actually appends to a builder. There are also an unused local, a stray double semicolon and needless temporaries. I want these cleaned up so the code says what it does, with no change to what the wizard detects, the text it shows, or any other behaviour.

In this view model, `SetComPortConnectionAsync` and `SetMultidropConnectionAsync` both build an `EstablishedDevice` or `ExtendedEstablishedDevice` and name it `communication`. That object is the device being identified. Its `BoxID`, `BoxSerialnumber`, `BoxFirmware`, `PollInterval` and `PollPause` are what get read, and in the multidrop path it is renamed and stored in `MultidropDevices`. Calling it `communication` suggests the serial link, which is really `detectBaudRate` or `mdBaudRateDetect`. So I rename it to `device` everywhere: both methods, the reassignment inside the multidrop probing loop, and the parameters of `formatMultidropConnectionInformation` and the head-information helper.

That helper, `getHeadInformationString`, returns void and appends into the `StringBuilder` it is given. A `get…String` name promises a return value, so I rename it to describe appending head information. It is private static, so its only callers are in this file: the COM-port path and `formatMultidropConnectionInformation`. The rest of the cleanup is similar. `cOMPortInfo` becomes `comPortInfo` in both async methods, which are internal. Before renaming, I should search for any caller that passes that argument by name, because a named argument would stop compiling. `p` in the probe loop is an `AsciiProtocol` whose `MultidropAddress` feeds the device name, so it becomes `probeProtocol`. `smth` holds lines read back while flushing, so it becomes `pendingLine`. `bool b = genericClient.Connect()` folds straight into the `if`. `formatMultidropConnectionInformation` drops its `result` temporary and returns `ToString()` directly, and the constructor loses a stray `;`.

In `SetComPortConnectionAsync`, `oldDisplayedInformationString` is declared but never used, so it goes. In `SetMultidropConnectionAsync` the same name is assigned from `DeviceSelectionResult`, so it stays there. I must not remove it by reflex just because it matches.

The other view models get the same treatment. The selected-parameter cast `config` becomes `selectedParameter`. That matters because the same class has a different `config` passed to `TryToStopPollAndInvokeFunction`, and its `vm` result is renamed too. The `vmFab` temporaries are inlined into `vms.Add`. In the parameter view model, `obj`, `flag` and `array` get names for what they hold. `flag` becomes `inLeadingZeros`, and it is cleared once a character is kept. The flag converter's `returnValue` field is only a reusable builder, so it is renamed as one. I chose renames over restructuring because the aim is readability with identical behaviour. Pulling out the duplicated info-text formatting between the COM-port path and `formatMultidropConnectionInformation` is tempting, but the two differ: only the multidrop version appends the multidrop ID. Merging them is a separate decision.

The risk here is capture and scope. The multidrop lambda declares `device` once and reassigns it inside the loop, so every occurrence has to move together. Otherwise a stale object could be added to `MultidropDevices` or formatted into `infoText`. I also need to confirm that `device` and `selectedParameter` don't shadow an existing field or an outer local in those methods. `deviceName` already exists, but it is a different identifier. The flush loop is renamed only, and its logic is untouched.

A test should show that nothing observable moves. For a known device, the info text should contain the same name, serial, firmware and baud rate, plus the multidrop ID in the multidrop case. Multidrop devices should still be keyed by the detector's configured address and named with `BoxID`, the multidrop label and the probe address. `removeLeadingZero` should still turn "007" into "7" and "-05" into "-5", and leave "0.5" and "0" as they are. The flag converter should still join set flags with " | ".